Extracting CSS from HTML `<style>` blocks goes wrong when a page has more than one style block. One match can run from the first opening tag to a later closing tag and swallow the markup between them. Each block should be matched and its CSS captured separately.

`REGEXP_HTML_STYLETAG_CSS` currently begins with `<style.*>`. The `.*` is greedy, so it probably runs as far as it can and then backtracks only to the last `>` that is followed by `[^>]*</style>`. When there are several style blocks, a single match can start at the first `<style` and end at a later `</style>`. `Css` then captures only the last block's text, and any HTML in between, whether markup or other style blocks, falls inside the match. Whatever consumes these matches would then act on far more than one style element.

I am replacing `.*` with `[^>]*`. The opening tag then ends at its own first `>`, and attributes such as a type attribute still match. I prefer this to a lazy `.*?`, because a negated class cannot cross a tag boundary, whatever regex options apply here. The `[^>]*` capture for the CSS stays as it is, so a block whose CSS contains `>` is still not matched. I am rewording the summary comment so it points only at that capture. A test should use two style blocks separated by body markup and check that each match captures its own CSS and leaves the markup between them out.